When a bank is picked in the BANK_CD column of the main grid, the read-only account number and holder columns are filled in while the edit is still uncommitted. If the user then cancels the edit with Escape, the bank reverts but the copied account number and holder stay behind. These columns should change only once the bank choice is actually committed.

The handler on gridView_Main is attached to CellValueChanging. That event fires as the editor value changes, before it is committed. For BANK_CD, it looks up e.Value through repositoryItemLookUpEdit_BANK_CD.GetDataSourceRowByKeyValue and writes the account number and holder into the data row. Those columns are read-only, so this copy is the only thing that sets them. Cancelling with Escape rolls back BANK_CD but not the copied values, which leaves the row inconsistent.

I will subscribe to CellValueChanged instead. It carries the committed key in e.Value, and the body can stay as it is. An unknown key still leaves both fields alone, and the comment needs rewording to match. Another form with the same pattern needs the same switch. Tests that set editor.EditValue now have to call view.PostEditor() before checking ACC_NO and OWNER_NM. A test that starts a bank edit, presses Escape, and asserts the fields are unchanged would pin down the cancel case.